The cell-fragment classes in the FlexList base code disagree on what the fragment contract is. Some use ICellFragment with EvaluationContext and a Fragments property, and others use IFlexListLabelFragment or names that are hard to read. They should all share one fragment interface, one evaluation-parameters type and one sub-fragment property, so the fragments build and compose together.

ConcatFragmentList is built from IEnumerable<ICellFragment>, evaluates with an EvaluationContext, and overrides a property called Fragments. Its base list class is being aligned on IFlexListCellFragment, whose Evaluate takes FlexListCellFragmentEvaluationParameters and which exposes SubFragments. Once that happens, this override and the constructor's base call stop matching the base signatures. The fix is to rename here, not to keep a second interface or add an adapter. The interface already defines the intended shape, and a bridge type would just keep the split alive. The concatenation logic stays as it is. Each child still evaluates into its own fresh result so empty outputs can be dropped, and a null or empty list still leaves the result unchanged.

Sibling fragments also need updating: quantity, simple property, objects, object index, fixed text and combination. Simple property also moves to the renamed parameter members ObjectIndex, Language and Flag. Any parser or caller code that walks Fragments probably needs to switch to SubFragments. A test should pin down that concatenation skips empty child outputs and that SubFragments yields only the list itself.